Several tests in OptionsTests carry comments that open with internal job numbers ("Job 15", "Job 16", "Job 17"). These labels mean nothing to a reader of the tests. The comments should describe only what each test checks, so they stay clear and don't point to a tracking scheme outside the code.

The comments above OptionsToggleMusicPromptCubesAndMute, SupportEmailAndWebPage and AdvertShowsAndOpensStoreLink each start with a "Job N:" prefix and then say what the test covers. That covers the music and VR-prompt checkboxes, the cube colours popup and mute button, the support alert and web view link, and the advert with its store link. The numbering probably came from a planning list. It adds nothing to the test and will go stale or confuse anyone without that list. I'm dropping the prefix and keeping the descriptive text word for word, with only the first word capitalised. I'm not rewriting the descriptions, because they are already accurate and specific.

Nothing in the test bodies, the Opt and Ad path constants, or the assertions changes, so behaviour stays the same. The same kind of label probably appears in other test files, so I'll search the project for "Job " comments and clean them up the same way. No new test is needed for a comment-only edit. The existing tests should still build and pass unchanged.